The template part names that CylinderSlider advertises in its TemplatePart attributes carry a "PART_" prefix. The names the control actually works with have no prefix. Anyone restyling the slider who follows the advertised contract ends up with a template whose parts are probably never picked up. The declared part names should match the real element names, so custom templates work on the first try.

CylinderSlider declares nine template parts through TemplatePart attributes: the slider bar Path, the vertical slider FrameworkElement, the thumb, and the principal and interest ellipses and rectangles. Each one is declared as PART_SliderBar, PART_PrincipalBase and so on. These attributes are only metadata. WPF does not enforce them, but designers, tooling and people writing a replacement template read them as the contract. The control probably looks up its parts by the bare names, such as "SliderBar", and the default template probably uses those bare names too. If so, the declared contract points template authors at names that are never found, and the failure is silent. I still need to confirm the GetTemplateChild calls and the generic style.

I could rename everything to the PART_ convention instead. That would mean changing every lookup and every x:Name in the XAML, and it would break any existing custom templates that already use the bare names. Aligning the attributes with the names actually in use is the smaller, non-breaking fix. I keep every Type as it is and only drop the prefix from the nine names. A useful test applies the default template, calls ApplyTemplate, and checks that a template child exists under each name declared in the control's TemplatePart attributes. That test catches any future drift between the declarations and the template.